In HB_BattleCenter, the local that holds the player's selected bouncer is named `portera`. That name says nothing about what the value is, and it makes the hero-setup code harder to follow. The variable should get a descriptive name, and behavior must not change.

In the battle setup method, `portera` holds `(int)HB_UserAccount.Instance.data.UsingBouncer`. Its only use is as the first argument to `HB_HeroFactory.Instance.CreateHero`, along with the initial hero position and two false flags. The name `portera` is unclear. The surrounding locals, such as `landX_Initial`, `hero_X` and `hero_Y`, all describe their contents, so this one stands out and slows down anyone reading how the hero is chosen.

I'll rename it to `usingBouncer` so it matches the field it comes from. It stays a local. Inlining the cast into the `CreateHero` call was another option, but the block keeps its config reads as named locals, and I want to stay consistent with that. The variable's scope is this method, so only the declaration and the one call site need the new name. No other files or tests depend on it. Nothing new needs testing, and the compiler would catch a missed reference.